When a file picked in the tree fails to load, the progress window stays open and the user gets no message. Ctrl-clicking to add an element to a multi-selection also fails to show its selection frame. A load error should be reported and the progress window should always close. Ctrl-click should show the frame on the newly added element.

In the async OnTreePathSelected(string), the code awaits viewModel.HandlePathSelected(path) and then calls hideProgresswindow. If the await throws, the hide call never runs, so the progress window stays up. The exception leaves an async void handler and is not reported in a way the user sees. I will wrap the await in try/catch/finally. The catch shows "読み込み中にエラーが発生しました:" with the message, and the finally hides the window. This matches the file-dialog loading path elsewhere. Focus still returns to the tree afterwards. The comment on OnTreePathSelected(TreeItem) also needs correcting: a row with only a .pdfnet opens that .pdfnet. The IsFile check itself stays as it is, so it is still worth checking that such rows report IsFile as true.

In the Ctrl-click branch, fe is added to selectedElements before AddToSelection runs. AddToSelection only puts a frame on elements that are not yet in the list, so it finds fe already there and draws nothing. I will call AddToSelection first, then add fe to the list and set SelectedElement. A test should check that a Ctrl-clicked element gets a frame, that Ctrl-clicking an element already selected does not add it twice, and that a failing load closes the progress window.